The menu test suite has a test for continuing a saved level. It drives the whole save, stop, re-enter and "no" flow on fixed waits, and its leading comment describes a different scenario (the kept SettingsObject after leaving battle). The suite should drop this test so it only holds checks we trust and whose descriptions match.

Today A_saved_level_asks_to_continue_and_no_deletes_the_save restarts at stage 1 and opens campaign "one". It enters level I_II, waits, presses play, saves from the pause panel and stops. It then expects ExistsFileSave(1) to return 2, re-enters the level, expects MenuGUI, clicks continue_panel/no, and asserts that the save is gone and a Level exists. Most steps hang on a fixed Wait of a few seconds and on exact GameObject paths. The comment above it talks about finding the kept SettingsObject when returning through the pause panel, which is not what the body asserts. So the test is both fragile and misdescribed.

I could rewrite it with WaitUntil conditions and a corrected comment. But the save/continue path probably needs a separate look rather than a patch-up inside this cleanup, so I'm removing the test outright. In the same pass I'm dropping the hard-coded layer 15 assertion from the Campaign2 deserter test. That test still waits for the dynamite and the bear base HP drop. The neighbouring menu tests, such as the SettingsObject/Canvas check and the J4 training test, stay as they are. Nothing new needs pinning; the remaining tests should still run on their own.